Team rankings are not updating correctly after matches. The losing team's score never goes down: it either stays the same or, in some cases, goes up. Separately, saving a team's score fails or writes a wrong value when the game runs under a locale that uses a comma as the decimal separator. Rankings should reward winners and penalise losers, and scores should save correctly whatever the system's regional settings.

In the ranking update, the winner's score s1 is raised by Math.Max(0f, 20 + n + (s2 - s1) * 0.05f), so it never falls. The loser then resets n to 0 and subtracts Math.Min(0f, ...) of the same form. Math.Min against zero can only give zero or a negative number. So the loser is either left unchanged or, when the expression is negative, has a negative amount subtracted and rises. The comment above it even describes the unchanged-loser behaviour as though it were intended. I'm switching that call to Math.Max so the subtracted amount is never negative and the loser can never rise. It is still computed from the winner's already-updated s1 and without the home bonus n. The existing clamps keep both scores at or above zero. I'll rewrite the comment to match.

The second problem is in UpdateTeamScore. It builds the SQL by concatenating a float directly, which formats it with the current culture. Under a comma-decimal locale that produces something like "1034,5", which breaks the statement or stores a wrong value. Formatting with CultureInfo.InvariantCulture fixes this without touching the query layer. A parameterised query would be cleaner, but whether ExecuteCommand supports parameters still needs a look. Tests should check that the loser's score decreases after a match and never increases. They should also check that a fractional score round-trips correctly when the current culture is set to a comma-decimal one.